The HUD rendering code in the renderer is hard to follow because its local variable names are cryptic or misleading. The vertical text cursor is called yy. The per-row spacing is called font_dy in several methods. In the race-name drawing, a constant named x is really a margin, and a variable named w is really the horizontal text position. Anyone changing the layout has to reverse-engineer what each name means. I'd like these locals renamed so they describe what they hold. On-screen output, positions and spacing must stay exactly the same.

Draw keeps a running vertical position, yy, which starts at 10. It is advanced by font_dy, the measured height of "X" in mainFont plus 6 pixels. The first advance happens before anything is drawn, so the first line is left empty. Each block after that, whether the full-info debug lines, the state message, OtherMessage or the penalty text, draws at yy and then adds font_dy. In the vessel-info and mark-info helpers, font_dy means something slightly different: 80% of the vesselFont glyph height, multiplied by a userScale of 1. Y is then moved up by font_dy * (lineIndex + 1). In the race-name method, const x = 10 is used for two things. It is the right margin, and x - 4 gives the top offset. The variable w first holds the text width plus that margin, and is then overwritten with the resulting left coordinate.

None of this is a functional bug; the problem is naming. yy and font_dy say nothing about their purpose. Calling a margin x invites confusion with the other x locals in this file, which really are horizontal positions. w reads like a width, yet ends up holding a coordinate. When someone next adjusts the HUD layout, these names make it easy to add to the wrong variable or to misread the mixed x - 4 expression.

My plan is a pure rename. yy becomes lineY and font_dy becomes lineHeight in all three methods where it appears. In the race-name method, x becomes margin and w becomes textX. I keep the structure of every computation as it is, including w being assigned twice and the margin - 4 offset. Restructuring those, for example by splitting the top offset into its own constant or folding the two textX assignments into one, is tempting. But it would mix a behavioral review into what should be a no-risk readability change. I also keep the explanatory comments, updating only the identifiers they mention ("advances lineY by this amount", "starts at 10 + lineHeight").

One subtlety is that lineHeight now names two different quantities. In Draw it is the mainFont height plus 6. In the two info helpers it is 80% of the vesselFont height, scaled. That is acceptable because each is local to its method and each is the row step in its own context. The existing comment beside the vessel-info helper's computation already explains the 80% overlap, so the difference stays documented. I also check that the new names don't collide with anything. Draw already has an int x, but no lineY or lineHeight. The race-name method has no other margin or textX. If the class has fields with these names, shadowing could quietly change meaning, so that still needs a quick look.

Nothing outside the file should need to change. These are all locals, and no method signature or parameter name changes. Parameters such as X, Y, lineIndex, OtherMessage and FullInfoMode stay as they are. The casts and integer truncation, like (int)(... * 0.8f) followed by (int)(lineHeight * userScale), must keep the same order so the pixel results are identical.

For verification, the meaningful thing to pin down is that the rendered layout is unchanged. A screenshot comparison of the HUD would do it, or a test that captures the DrawString positions before and after. It should cover full info mode with a vessel, a blinking state message, OtherMessage, a penalty, a vessel-info call with several lineIndex values, and the race name. The expected results are the same first-line Y of 10 plus the glyph height plus 6, the same stacking steps, and the race name at the right edge minus the text width minus 10, with Y equal to 6. Past that, a successful compile is the main safeguard.